In the test scenes the lever does not turn when the player holds use and moves the mouse. Its mouse sensitivity on the main script is never set, so it probably stays at zero. Lever behaviour cannot be exercised or tested until it responds to the mouse within its limits.

ItemTables stores the item database and sets only repairValueIncrease on the mainscript component, so that the wire brush repairs at a known rate. Nothing sets rotSens. The lever's turn probably multiplies the look axis by M.rotSens, which would leave it at zero, so the lever never moves. The fix is to set rotSens to 1 in the same place as the brush rate. I fetch the mainscript component once into a local and set both fields from it, rather than calling GetComponent twice. This keeps the scene-level tuning values together, and I do not have to patch the value separately in each test.

A test should hold use, push the lookX axis to -1, and read xRot after a few frames. It should be partly turned, between 1 and 89. After more frames it should reach exactly 90, and RT1's local y should match. That pins both the response to the mouse and the limit.